The alarm field formatters no longer compile against the current native-interop declarations. The operator message, the meta text and the priority field are affected. The file needs to build again without changing what these fields show. Operator message and meta text should still come from the language database, and priority should still format the same way.

Today the operator-message and meta-text paths check that the event is non-null and that its handle is non-zero. They then cast pEvent->hOperMsg or pEvent->dwMetaHandle to int and hand it to LangDBLocalText or LangDBNativeText. They copy the result into pDst with StrLengthCopy, up to width, and return width. Those lookups probably take an sbyte* argument now, since the neighbouring declarations are being filled in for a packed 32-bit layout. So the int cast no longer matches. The fix is to pass the handle as (sbyte*), keeping the value unchanged. Changing the lookup's parameter type is the other option, but other callers probably depend on it, so I leave it alone. On a 32-bit layout the handle fits a pointer. Whether the value is really a text pointer or an index the lookup reinterprets still needs a look.

The priority formatter combines FmtUShortToStr's result with a bare (0) in a conditional, and ret is a var. I write the zero branch as (short)0, so both arms have the same type and ret is unambiguously short. When data is null it still returns 0 and leaves the buffer untouched. A test should pin down three things. A null record gives 0 with the buffer unchanged. A set priority gives the formatted text. A zero handle skips the language lookup.